The pass and dribbling evaluators repeat the same magic numbers again and again. The 45 pass-length limit, the 9 and 5 minimum distances, the 52.5 field half-length, the 3.66 post offset, and the 0.25, 0.5 and 0.8 rating breakpoints are each typed inline in several places, and one copy of a value can easily drift from the others. I want each tunable value defined once, with a clear name, and used everywhere it appears. Match behaviour must not change at all. The aim is to make tuning the AI safe and to make the numbers readable.

Right now several rating functions each carry their own copy of the same literals. The candidate search rejects points when `distanceToPassPoint` is not under 45. `ratePassPointByDistanceToGate`, the function that returns -105, and `ratePassPointBySmartEvaluator` all reject distances above 45. They also reject distances below 9 or below 5. The length penalty divides by 45 again. The smart evaluator and the dribbling evaluator share a piecewise scheme: 0 below 0.25, a ramp below 0.5, a 0.8 cap at the top. A goalkeeper target gets multiplied by 0.5. The gate-width formula adds 3.66, and two target-point helpers start `bestX` at 52.5 before `inverseX`.

None of these numbers are wrong. The trouble is that nothing links them. If someone changes the maximum pass length in one function, the candidate filter and the penalty normaliser keep the old value, and the ratings go inconsistent without any error. So I am pulling the field and pass geometry values from `Configuration`. That means `MAX_DIST_TO_PASS`, `MIN_DIST_TO_PASS`, `MIN_DIST_TO_RELIABLE_PASS`, `FIELD_WIDTH` and `POST_Y`. The evaluator-specific tuning goes into `EVALUATING_X1`, `EVALUATING_X2`, `EVALUATING_MAX` and `GOALKEEPER_PASS_PENALTY`, defined next to the evaluators. Pitch dimensions belong to the whole project, so they go in `Configuration`. The curve breakpoints only make sense to these raters, so they stay local to them.

The whole point is that nothing changes, so every constant has to equal the literal it replaces. `MAX_DIST_TO_PASS` must be 45. `MIN_DIST_TO_PASS` must be 5 and `MIN_DIST_TO_RELIABLE_PASS` must be 9. `POST_Y` must be 3.66. `FIELD_WIDTH` must be 52.5. That is half the pitch length, so the name reads a little oddly, but the value is what matters. The two minimums differ on purpose: 5 for the smart evaluator and 9 for the gate-based ones. I keep them as two separate constants instead of merging them.

There are a few spots I am not sure about. `ratePassPointByDistanceToGate` will still compare against a bare 9, while its sibling uses `MIN_DIST_TO_RELIABLE_PASS`. The ramp branches still subtract a literal 0.25 even though the threshold above them becomes `EVALUATING_X1`. I still need to decide whether to tie those to the constants too. Several comments quote 45, 3.66 and the gate-width arithmetic directly. They stay accurate only while the constants keep those values.

The same cleanup continues in other places. `getKeyFramesByRealSecond` will return `Configuration.CALCS_PER_REAL_SECOND` instead of 10. `getCentralRingRadius` will return `Configuration.CENTRAL_RING_RADIUS` instead of 9.15. The Y-bound helpers `updateFootballersActiveZonesY` and `setYForPassiveFootballers` will use plus and minus `Configuration.FIELD_HEIGHT` in place of ±34. All of these have to exist in `Configuration` with matching values. I should also probably search for any leftover 45 or 52.5 literals that describe the same quantities.

A test should pin behaviour, not structure. I would take a few fixed match states and record pass ratings from each evaluator. I would cover distances just under and just over 45, between 5 and 9, and at the 0.25 and 0.5 breakpoints. Then I check the ratings are identical afterwards, including the -105 rejection and the halving for a GK target. A small assertion on the constant values themselves would catch an accidental edit later.